On Mono, chart paths use '/' or a mix of '/' and '\\', so the directory of a chart comes out wrong or empty when only backslashes are looked for. Chart directories should be found correctly on every platform, and with mixed separators too.

GetDirectory builds the root as RootFolder() plus a backslash. If the chart path starts with that root, it cuts at the next backslash after the root. Otherwise it cuts at the last backslash. On Mono the host separator is '/', and paths may mix both characters. Then the root prefix test fails and LastIndexOf('\\') finds nothing, or finds the wrong spot. The method returns "" or a wrong folder.

I will take Path.DirectorySeparatorChar and turn every backslash in both the root and a working copy of chartPath into it. All the searching runs on that copy. Since replacing one char with another keeps the length, the indexes still hold for chartPath, so the substrings come from chartPath and keep the caller's own separators. A Path.GetDirectoryName call would not keep the first-level-under-root rule. On Windows nothing changes. Tests should cover a path under the root and a path outside it, each written with '/', '\\' and a mix, and a path with no separator, which must give "".